The picture-colouring scene builder fills the scene with made-up placeholder art. Each picture's Outline gets a sprite loaded by name ("Picture" + index). Each selection button gets a Thumb image with that same sprite and a blank Frame image. These are not real assets and should not be baked into the scene. The builder should produce only the object hierarchy, keeping the same names and child order so code that looks up these children still works. The colour palette should also be written as plain RGB values rather than engine colour constants, so the scene data is explicit.

Today the builder attaches a SpriteRenderer to each picture's "Outline" child and sets its sprite from Make.Sprite("Picture" + i). On every PictureButton it adds a "Thumb" image using the same sprite name and a full-size "Frame" image, both with raycastTarget turned off. The palette mixes Unity constants such as Color.red, Color.yellow and Color.gray with hand-written Color values. None of this sprite content is real art. The jumper builder is being cleaned the same way: its Sprite helper and the coin, gift-box and background placeholder sprites go away in favour of bare objects.

I keep the objects and drop their visual components. Outline becomes a plain Make.Go under the picture. Thumb and Frame become Make.Ui children of the button. I don't delete them outright, because child order probably matters. Outline comes before DrawCanvas and Parts, and Thumb and Frame come before Lock, so anything that walks the hierarchy by index or by name still finds the same layout. The Lock image stays as it is, since its active state carries the locks flag. For the palette I add a small helper, C(r, g, b), that builds an opaque colour. I spell out the values the constants stood for, so the twelve entries should keep their current colours; 0.92 and 0.016 for yellow and 0.5 for gray are the ones to double-check.

One point needs a look. Thumb and Frame had raycastTarget off so they would not swallow button clicks. If Make.Ui adds no Graphic, that question goes away, but I should confirm what Make.Ui creates. A test should check several things: the twelve palette entries; that Outline exists without a SpriteRenderer; that each button still has Thumb, Frame and Lock in that order; and that Lock is active exactly for indices 3 to 5.